When a status line is advised and the symbol resolves to a virtual (UseVirtual) condition while no subscription proxy exists yet, TranStatusLine throws a null reference. The failure comes from the debug log and from the symbol-name comparison. The status line should instead proceed normally when no proxy has been created.

In TranStatusLine I get the symbol from TryGetMdcInfo, and then the DebugWork log line reads sub_proxy_.Symbol.MdcName. Under UseVirtual, the comparison sub_proxy_.Symbol.MdcName != msymb.MdcName reads it again. Both read before anything checks sub_proxy_ for null, even though the block inside already has an "if (sub_proxy_ != null)" check. So a first advise with no proxy crashes before it reaches that check. The file with the near-identical block at line 267 has the same unguarded comparison, and I am fixing it there too.

For the log I use the null-conditional sub_proxy_?.Symbol.MdcName, so it prints an empty name. For the branch I add sub_proxy_ != null && in front of the name comparison. That makes the null case skip the proxy-swap branch. It only covers sub_proxy_ being null. If Symbol itself could be null, that would probably need a separate look.

Tests should advise a status line and a DOM on TXF1/TAIFEX and check that values arrive. They should also advise an exchange with no ready session and check that it stays NotWork without throwing.